The panelist editor test covers only the fields the panel marks as required: the e-mail, the gender and a required attribute. It does not check what happens when the panel requires nothing but the posted values are bad. A malformed e-mail should be refused even when it is not required. The phone should be checked only once the e-mail passes, so each field reports one problem at a time. The test should pin this behaviour down so it cannot slip silently.

The test binds a panelist from a form through a local ErrorsOf helper. The form hard-codes "Email, Gender" as the required fields and never posts an e-mail, a phone or an attribute value. So far it asserts only that missing required fields are reported, and that the private e-mail drops out without HasAccessToPersonalData. I want the same helper to cover format checks, so I give it optional parameters for the required list, the e-mail and the phone. The defaults keep the two existing assertions exactly as they are, which beats writing a second near-copy of the form setup. When the required list is "None", the helper fills the attribute's Value with "North". That required attribute would otherwise add its own error and muddy the assertions about e-mail and phone.

The new cases pin down two things. First, with nothing required, "ana.example" together with "not a phone" yields only Current.Email. The bad e-mail is refused, and the phone is not yet looked at. Second, a good e-mail with the same bad phone yields only Current.Phone. Whether the binder in the PortalController really orders these checks this way still needs a look. The test states the wanted behaviour either way, and the header comment above the test should describe the new cases too.